The startup connectivity check has its health-check address written straight into the request. Any other code that probes the cabinet API has to repeat that address by hand, so the check can quietly end up probing a different endpoint if one copy is changed. The check should always hit the same probe address the rest of the client uses, with no behaviour change otherwise.

Right now BootstrapConnectivityGood builds a GET request to a literal health URL and passes it to FetchCabinetOnce with CabinetMainCheckMs. When CabinetDirectListenerUp() is true, it probably adds a second attempt from the same builder. Because the address is inline, it can drift from the probe address used elsewhere. I'll point the builder at a shared CabinetApiProbeUrl value instead. I still need to check that this value holds the intended health path and not just a base host, because the request must stay a plain GET to the same endpoint.

While I'm here, the mirror fetch stores the Task from FetchCabinetOnce in a local and awaits it on the very next line. Awaiting the call directly is equivalent. The builder still runs inside FetchCabinetOnce, so pageOrigin is set before the result comes back, and the 20000 ms timeout and the later CabinetMirrorHeaders rewrite are unchanged. I'm doing the same kind of tidy-up in the mirror race, where the winning mirror name and the final result of main get inlined. A test should check that the bootstrap probe requests exactly the shared URL, and that mirrored headers are still rewritten using the origin the request was moved to.